When a user adds an existing device through the wizard and clicks Connect, the version and serial number should be filled in on the connection page once the unit has answered. The test does not check this today: it clicks Next right after Connect, without waiting as a real user would, and never checks the version field.

Today the step 3 connect handler calls Mpse.GetSensorInfo() and then calls DeviceOpen(). This asks the unit for its sensor information before the connection exists, so it is probably not the place where the reads can be counted on to happen. The reads for version, serial number and host ID belong to the connect step of DeviceOpen. I will drop the separate GetSensorInfo call and leave a comment in its place saying DeviceOpen queues them. I still need to check that DeviceOpen's connect step really queues all three reads. The timer and error handling after DeviceOpen stay as they are.

The test should act like a user. After Connect, it pumps until labelStatus shows PROMPT_PLZ_CLICK_NEXT and the unit log contains "STATUS ", which means the heartbeat has moved on to its plain status and every read has been answered. It reads unitLog under its lock, because another thread writes it. Only then does it press Next. It should check that textBoxVersion reads "1.2" as well as the serial number. I will also reword the comment about the serial, because the device gets a single serial, not a list.